The push coroutine in Pushable is hard to read: the end-point variable is misspelled as "endPostion", and the step size is written as "Time.deltaTime * 1 / moveSec". Tidy both so the code reads cleanly. Push movement must behave exactly as it does now.

The coroutine freezes the rigidbody and sets pushed. It works out a target position offset by x and z, then moves the object toward it with Vector3.MoveTowards until distanceMoved reaches the full distance. Finally it snaps to the target and invokes UnFreeze. The local variable is spelled "endPostion" in every place it is used. The per-frame step is written "Time.deltaTime * 1 / moveSec" in two places. Multiplying by 1 does nothing, and since the expression is evaluated left to right as (Time.deltaTime * 1) / moveSec, it equals Time.deltaTime / moveSec.

I'll rename the variable to endPosition everywhere it is used in this method. I'll also drop the "* 1" from both the MoveTowards step and the distanceMoved increment so the two stay in step. The variable is local, so nothing outside this method is affected. The loop condition, the final snap and the UnFreeze delay stay unchanged. A quick play-mode check that a pushed object still travels the same offset in the same time is enough.